In AnimController.Update, the gun and photo toggles use a local flag `q` that is always true and serves no purpose, which makes the toggle logic harder to read. Clean this up so the toggle intent is obvious, with gadget behaviour staying exactly the same.

At the top of Update, a local bool `q` is declared as true. It is never reassigned, and its only uses are `gunUse ^= q` and `photoUse ^= q` in the unlocked branches for the gun and photo gadgets. XOR with a value that is always true just flips the flag. Routing the flip through an extra variable makes a reader look for places where `q` might change or carry meaning, and it has neither. The name is also unclear. I will delete the declaration and XOR with the literal `true` directly. I considered writing `gunUse = !gunUse` instead, but keeping `^= true` leaves the nearby lock-handling lines in the same form and changes less.

The declaration sits before the paused early return. That ordering has no effect, so removing it changes nothing there. The branches for sonderGesperrt, gesperrt and the backpack keep their current behaviour. A test should confirm that with no lock a press still toggles gunUse and photoUse, that a special lock only switches them on, and that a normal lock only switches them off.